The text dump of the screen lists only active objects that have children, plus lines for texts, sliders, toggles and models. Childless objects such as a cut-scene camera or a player never appear unless a dummy child is added to them. Partly filled images, such as a cooldown or health fill, are not reported at all. The dump should name every active object, and it should show how full a partly filled image is.

Right now `PrintScreen` builds its "[screen]" line from active objects with `transform.childCount > 0`. Anything without children is missing from that line unless `Shows` gives it a value line of its own. That is why the scene setup creates throwaway children ("View" under each cut-scene camera, "Rifle" under each player, "Flash" under the shot FX prefab): they only exist to make their parents visible in the dump. Child count is the wrong test. What matters is whether an object already has its own value line. So the "[screen]" line should list every active object for which `Shows` returns an empty string. Each object then appears exactly once, either by name or as a name-and-value line. Once that holds, the placeholder children can go.

I also add a branch to `Shows` for `Image` when `fillAmount < 1`, formatted "0.00" with the invariant culture, like the slider. A fully filled image stays silent, so ordinary backgrounds don't flood the output. The new branch sits before the `Renderer` fallback. An object whose text is empty now lands in the name list, which seems acceptable. A test should pin three things: a childless active object appears in the "[screen]" line; an image at half fill prints "0.50" on its own line; and an image at full fill is listed only by name.